When a background job's own Start throws, the controller's worker thread dies before it can report back. The controller is left in a bogus state and may block. A failed job start should be reported and leave the controller cleanly stopped.

Right now the thread body calls Start on an IBackgroundJob with nothing guarding it. If that throws, the thread exits before it sets the state to started and before it reaches mBarrier. A caller of controller.Start() that is probably waiting on that barrier gets stuck, or sees a state that never settles. Wrapping the whole thread body would be broader than I need. So I catch only around the job's Start, pass the exception to HandleException, set mState to stopped, release the barrier and return early. The waiting side then wakes and sees stopped.

Another catch near the top of the file currently calls HandleException and then swallows the error. I'm making it rethrow so callers find out about the failure. The state-transition check should also reject the request when mThread is null, because a failed start can leave no usable thread. A test should set up a job whose Start throws, call controller.Start(), and assert that State is stopped without hanging.